In the cashier code, several unrelated local variables share one unclear name: "sexquery", "sexcmd" and "sexreader". The same name is used for the exchange-rate lookup, the invoice-freeze check on a batch, and the four PDetails payment inserts (cash, cheque, card and THEMAM). The name says nothing about what each query does. It reads badly, and it makes the payment and balance code harder to review. Each of these variables should get a name that says what it holds. Behaviour, SQL text and parameter order must stay exactly as they are.

Right now the balance code does the following. When the currency in `reader[1]` differs from `CashierCurr`, it runs "select Rate from rates where currency=? order by date desc" through `sexquery`, `sexcmd` and `sexreader`, then TryParses the first column into `ex`. If no row exists, `ex` stays 1. If a row exists but does not parse, `ex` becomes 0. Further down, when `batchOpr == 1`, the same three names read `IsFreezedInv` from cashpage for `newBatch` into `freezeResume`. In the payment section, four separate `if` blocks each declare their own `string sexquery` for an insert into PDetails and pass it to `cmd`.

There is no functional bug here. The problem is that the one name hides three different purposes. A reader who jumps into the payment section meets a "query" variable whose name hints at nothing about payments. A reader comparing the rate lookup with the freeze lookup cannot tell them apart by name. I want each name to describe its purpose: `rateQuery`, `rateCmd` and `rateReader` for the exchange rate; `freezeQuery`, `freezeCmd` and `freezeReader` for the freeze flag; `paymentSql` for the insert text. The insert variable holds a statement rather than a query, so "Sql" fits better than "Query".

I am keeping this to a pure rename on purpose. The code invites bigger changes. The four insert blocks are nearly identical and could be folded into one helper. The freeze lookup creates its command without a `using`, unlike the rate lookup. The amounts are concatenated into the SQL text instead of bound as parameters. Each of those changes touches behaviour or resource handling, and each deserves its own review against the PDetails column layout. Mixing them into a naming cleanup would make this harder to verify. So the string literals, the `AddParameter` calls and their order, the transaction assignment and the control flow all stay as they are.

On scoping, each `paymentSql` is declared inside its own `if` block (`cher`, `card`, `ThemamPayment`, and the cash block before them), so reusing the name does not collide. The rate variables live inside the `if` on the currency comparison and inside the `using`. The freeze variables live inside the `batchOpr == 1` block. I need to check that none of the new names already exists in an enclosing scope of these methods, because C# rejects a local that shadows another local. I also need to search the rest of the file for any remaining `sexquery`, `sexcmd` or `sexreader` so the cleanup is complete. A companion cleanup in the printing code renames `yy`, `strame`, `fntdd` and `fntwidht` in the same spirit, so the naming style stays consistent across the library.

Since nothing else references these locals, no other file has to change. The rename only has to compile and leave every query string byte-for-byte identical.

A test should pin down that behaviour is unchanged. A foreign-currency balance of 100 with a latest rate of 1.5 should still add 150. A currency with no rate row should keep a factor of 1. An unparseable rate should still contribute nothing. For the freeze check, an existing non-frozen batch should still be refused when `FreezedInv` is 1. Saving a payment with cash, cheque, card and THEMAM parts should still write PDetails rows with types 0, 1, 2 and the THEMAM value. Those rows should carry the same amounts and currencies as before, including the cash amount reduced by the cheque, card and THEMAM amounts.